The topology and route-priority display tables in Consts no longer compile. They refer to TNetTopology members such as eNoTopology and eTopologyStarburst, and to TRoutePriority members such as eHighestPriority, but those enums now use a different naming scheme. The short-name table, the description table and the priority table need to key on the members the enums actually define. Every topology and priority value must keep the display text it has today. Saved rule text and UI labels depend on those strings, so the fix must not change them.

Consts holds three read-only lookup tables. cNetTopologyStrings maps each TNetTopology value to a short name such as "Horizontal", "Shortest" or "Daisy_Simple". cNetTopologyDescStrings maps the same keys to "Topology - …" descriptions. cRoutePriorityStrings maps TRoutePriority values to "Highest" through "Lowest". Each table wraps a Dictionary literal in a ReadOnlyDictionary. The keys are members such as eNoTopology, eTopologyVerticalLine, eTopologyDaisyMidDriven and eHighestPriority. Those member names are no longer defined, so every table fails to build.

The cause is that the enums now follow a different naming scheme. Topology members are named eNetTopologyXBias, eNetTopologyYBias, eNetTopologyShortest, eNetTopologyDaisyChain, eNetTopologyMinDaisyChain, eNetTopologyStartEndDaisy and eNetTopologyStartStarPoint. Priority members are eRoutePriorityHighest down to eRoutePriorityLowest. The same kind of drift appears in the sibling constants: eLengthenerStyle_Mitered became eLengthenerStyle_Mitered90, the testpoint side members became eAllowTopSide and eAllowBottomSide, ePolyRegionObject became eRegionObject, and the rule-layer kinds became eRuleLayerKind_SameLayer and eRuleLayerKind_AdjacentLayer. So this is one rename pass across the constants, not a change of meaning.

I map each old key to its new member by position and by what the display text says. "Horizontal" goes with XBias and "Vertical" with YBias. "Daisy_Simple" pairs with DaisyChain, "Daisy_MidDriven" with MinDaisyChain, "Daisy_Balanced" with StartEndDaisy, and "Starburst" with StartStarPoint. The description table takes the same key substitution entry for entry, and every string value stays exactly as it is.

I could instead build these tables from Enum.GetNames or derive the text from the member names. That would tie the strings to identifiers that have just shown they can change, and the display text does not follow the new names anyway: "Daisy_Simple" is not "DaisyChain". It would also silently change persisted or user-visible text. Keeping explicit literal tables and swapping only the keys is the smallest change that restores the build and preserves behaviour. The edge case to check is whether the new enums define members beyond the seven topology and five priority values. Any such value is absent from these tables, so an indexer lookup would throw KeyNotFoundException for it. The enum definitions still need a look to confirm the counts match. Callers elsewhere that name the old members directly will also break and need the same substitution.

A test should iterate the entries of each table and assert the exact string for every key. For example, eNetTopologyXBias should map to "Horizontal" and eRoutePriorityLowest to "Lowest". The test should also assert that each table's count equals the number of defined enum values. That way a later rename or an added member shows up as a failing test rather than a runtime lookup error.